Code that works with the signed-in user's profile cannot use it today. It expects a shared current-user instance and names such as email, profession number, language, vacation number, a downloaded flag and four identity-document image codes, and the user model has none of these. Those screens and services need them to build and run.

The user model keeps its data in backing fields such as _Mail and _JobCode behind its existing properties, and the signed-in profile sits in Setting.UserInfo. Calling code reaches for a static UserInfo.Default and for Email and ProfessionNo, so I make these thin aliases over _Mail and _JobCode rather than renaming anything. Renaming would break the existing properties and the JSON keys that other code probably relies on. Each alias gets JsonIgnore so a serialized user does not carry the same value twice. Language is read-only and comes from LanguageManager.Instance.CurrentLanguageCode, so it always follows the app's current setting and is never stored. The other related models get the same kind of alias, so the pattern stays consistent.

VacationNo, Donwloaded and the four Document_*_Image_Code values are real new data, so they are plain auto-properties and will serialize. I keep the odd spelling Donwloaded because callers use that name. Default simply passes Setting.UserInfo through, so it is probably null before sign-in, and callers still need a look to make sure they handle that. A test should check three things: setting Email or ProfessionNo changes the values read back through the original properties, serialized output contains none of Email, ProfessionNo or Language, and Default returns the same instance as Setting.UserInfo.